Several identifiers in the main-building scene code read badly and mislead anyone maintaining it. Examples are the "Is…Is" getter on the trash piece that reports a drag in progress, the "small…" names for the current mouse position in the scrolling code, misspelled "choosen"/"chosed" names in animal spawning, and vague names like "tp" or "XYPosition". The names should describe what the values are. The game's behaviour must not change, so these names can be read and searched reliably.

In the scrolling behaviour, Update only scrolls when the camera is not locked and when neither a dirty plate nor a trash piece is being dragged. It asks about the trash piece through TrashPieceBehaviour.isPieceIsBeingDragged, and that doubled "Is" reads like a typo. The static method is public, so renaming it to isPieceBeingDragged means updating every caller. That includes this Update and the check in MainBehaviour that blocks animal actions during a drag. Other callers may exist and still need a search, or the build breaks. Inside doScrollChecking and doScrollDragging, the locals smallCurrentY and smallCurrentPoint hold the current mouse position in world space. "small" says nothing about that, so currentMouseY and currentMousePoint fit better. I keep the arithmetic exactly as it is: dy is still measured from startMouseY against the 0.04f threshold, and the camera still moves by the delta from lastMouseY.

I rename rather than restructure, because the goal is readability with identical behaviour. In the same spirit I fix the spellings chosenIndex, chosenAnimal and chosenAnimalType, give tp/targetPos and XYPosition names like touchPos, piecePos and floorPosition, and drop one-use boolean temporaries in MainBehaviour. No new logic is introduced. The check is that the project compiles and that dragging a plate or a trash piece still freezes camera scrolling. Scroll clamping and animal spawning should also behave exactly as before.